The mesh-subdivision code of the Garland–Heckbert TIN simplifier is hard to read. Point insertion, the edge-flip pass after it, point location and the initial two-triangle mesh all use opaque local names such as ax, edge1, num1 to num3 and v2_1. The on-edge test hard-codes its tolerance as a bare literal, and a few neighbouring members have odd names or magic numbers. I want these routines to say what they mean, so the triangulation logic can be reviewed and maintained. Every mesh built, located or simplified must come out exactly as it does today.

The class keeps a quad-edge triangulation. Insertion finds the face that holds the point. It unanchors that face and, when the point lies on an edge, either remembers a counter-clockwise boundary edge to delete later or deletes the edge at once. It then links the new vertex to the enclosing polygon with one spoke per vertex and rebuilds faces, reusing pooled triangles first. After that, optimize walks the spokes around the new vertex, swapping the opposite edge while shouldSwap asks for it, and then updates every face around the vertex. locate walks from a starting edge and compares signed triArea values. initMesh builds four boundary edges and one diagonal. All of it works, but the locals read like register names, and that is where the friction is.

I will rename rather than restructure. The algorithms are subtle: the do/while termination conditions, the choice between Rprev and Sym after the boundary edge is deleted, and the random branch in locate. Any reordering risks a different mesh. In insert, the remembered boundary edge becomes boundaryEdge and the running edge becomes spokeEdge, because it is always a spoke from the new vertex. In optimize, the names become firstSpoke, spoke and oppositeEdge, which is the Lnext of a spoke and the edge that gets tested and swapped. The second pass gets its own faceSpoke and faceEdge. In locate, the three areas become area, onextArea and dprevArea, beside onext and dprev. In initMesh, the corners become a to d, the edges become ab, bc, cd and da, and the fifth edge becomes diagonal. That makes it plain that the two initial faces sit on ab.Sym and cd.Sym.

The (double) casts in locate's comparisons go away. Widening a float to double is exact, so comparing the float directly against 0 gives the same answer, NaN included. The on-edge check in the last method compares against 1E-06f in three places. I will point all three at the shared epsilon constant. Before I do, I need to confirm that the constant is a float equal to 1E-06f. A different value would quietly change which points count as lying on an edge, and with it how insertion splits edges.

The neighbouring cleanups go with this change. The edge's face setter is named set_Lface, which looks like a generated property accessor, so it gets a normal method name, and reshape and any other callers have to follow. TrackedTriangle passes a raw -47 to its base constructor. It should use the greedy subdivision's NotInHeap constant, which means that constant must be visible inside the assembly instead of private. setCandidate has a parameter named wtf, and it will be renamed to importance. I will search for other callers of set_Lface so nothing is left behind.

Edge cases are the places where a rename could shift meaning. One is the boundary-edge path, where boundaryEdge is null or not, and the choice between startingEdge.Rprev() and startingEdge.Sym has to stay tied to that. Another is the two zero-area tie cases in locate, which pair onextArea or dprevArea with the current area. The last is the early return in the on-edge check when the point sits within tolerance of an endpoint. I will check each branch keeps the same pairing of variables.

Tests should pin behaviour, not names. Build an initial square mesh and check that its two faces and the diagonal from a to c are as expected. Insert points strictly inside a face, exactly on an interior edge and on a boundary edge, and compare the resulting vertex and face counts against the current output. Check that locate returns an edge whose face contains the query point. Check that the on-edge test accepts a point just under the tolerance from a line and rejects one just over it.